The flight tests for level 1 are still named and commented after numbered jobs: every method name starts with a prefix like Job21_ to Job33_, the file header says "jobs 21-33", and the section is titled "one test a job". The menu tests carry the same kind of numbering, tied to jobs 1-20 of JOBS.md. Those numbers no longer mean anything to a reader. The tests should read by behaviour alone, with headers and section titles that describe them as played from the start. The suites should read the same way, and none should depend on an outside job list.

Right now FlightTests opens with a comment describing level 1 as "the drone and its combat (jobs 21-33)". Its first section is headed "one test a job". Each [Fact] method carries a JobNN_ prefix ahead of a descriptive name, for example Job21_KeysClimbSinkTurnAndMoveTheDrone and Job33_TheWaterKillsTheDrone. The descriptive part already says what each test checks: keys move the drone, gamepad axes set attitude, the gimbal eases, the fire key fires both weapons, and so on. The prefix adds only a cross-reference to a numbered job list.

That cross-reference is the problem. The menu suite names JOBS.md outright, and the flight header's "jobs 21-33" probably points to the same list. Once the tests stand on their own, the numbers are noise, and they will go stale if that list is renumbered or goes away. CityTests and ZombieTests already use plain behavioural names, yet they still carry the "one test a job" heading. So the suites are inconsistent, and the phrase misdescribes what these sections are: scenarios driven from Start(level) through typed commands.

The fix is to drop the JobNN_ prefix from each of the thirteen flight test names and keep the descriptive remainder unchanged. I'll reword the header to "played through the city level and typed commands, then the rules they rest on", and retitle the section "played from the start". I also considered renaming the methods into a new scheme, such as snake_case to match the menu tests. That would churn names for no gain, and the flight file already uses PascalCase throughout, so I keep each name's own style. Simply stripping the prefix keeps history readable and makes each rename obvious.

The same change has to reach the other suites so they read alike. MenuTests loses its Job01_ to Job20_ prefixes, its "jobs 1-20 of JOBS.md" header wording and its "the jobs" section title. CityTests and ZombieTests only need their section comment changed to "played from the start". CityTests also has stray blank lines above the comment that I'll tidy. Any other place that names the Job-prefixed methods needs a look, such as test filters in scripts or CI configuration, or docs that list them. Those references would silently match nothing after the rename. It is probably worth grepping the project for "Job" followed by digits and for JOBS.md.

Edge cases are few, but one matters: test names must stay unique within each class once the prefix is gone. Every remaining flight name is distinct, and none collides with the helpers in the class or in the Play base it derives from. That is worth confirming for the menu names too, since they were only disambiguated by number before. Nothing inside the test bodies changes. Start(1), Do commands, DroneLog, Named and Script are all used exactly as before, so behaviour and assertions stay identical.

No new test is needed. What matters is that the suite still discovers and runs the same number of facts in each class with the same outcomes, only under new names. A quick run of the whole test project, plus a check that the discovered test count matches the count before the rename, pins that down.